The week-view event code has casts that do nothing: the colour values are cast to int before masking, and the month-header message casts the sender to Application and the date to string. They make the code harder to read. Tidy them away. Behaviour, including the "#RRGGBB" colour strings and the "IUpdateLabel" header message, must stay exactly the same.

Today the colour for each event is built by casting `test.Color` or `e.Color` to int, masking off the alpha byte with 0xFFFFFF, and formatting the result as "#RRGGBB". The same `e.Color` value is passed straight to `new Android.Graphics.Color(...)`, so it is probably already an int and the cast is noise. Removing it leaves the mask and the X6 format as they are, so the string handed to ColorTypeConverter does not change.

The `MessagingCenter.Send` call is the riskier one, because its type arguments are inferred. Dropping the casts is only harmless if `Application.Current` is already typed as Application and `date` is declared as string. If `date` were an object, TArgs would become object and subscribers to "IUpdateLabel" expecting a string would silently stop receiving the message. I still need to confirm that declaration. A check should show that the header still updates with the "MMM yyyy" month, and that event colours still render as before.